The test comments in this suite still point readers to "Job 16", "Jobs 11 and 33" and similar job numbers. They also call the code under test "the APP project". Neither reference means anything to someone who opens the tests today. A comment should say what behaviour the test guards and where the code lives, using the source path the repository actually has (src/VOCALOID5). Please make the header and the per-test comments stand on their own. The installer and content-download test files have the same stale job and project references, so fix those too. Test behaviour must not change.

The file's header describes the code under test as "the APP project", and several test comments start with a job label: "Job 16" on the quantize test, "Job 27" on the control-lane mapping, "Job 36" on the fader/dB inverse, "Jobs 11 and 22" on tick arithmetic, "Jobs 11 and 13" on track-editor snapping, "Job 15" on repeat-range ordering, and "Jobs 11 and 33" on WAV reading. The rest of each comment already says what the test checks. Examples are that the grid is 1920 ticks over Denom, that CalcDB(1 - position) pairs with CalcVolume, and that a chunk with an odd size before the data has a pad byte. So the job labels add nothing a reader can follow.

I will strip the job prefixes and keep the descriptive text. Where a label began a sentence, I will capitalise the next word. The header will name src/VOCALOID5 in place of the project label, which matches how the installer test file already gives the full source path. I could rewrite the comments more thoroughly, but that risks changing claims that are currently accurate. Removing only the dead references keeps the risk close to zero.

The sibling files need the same treatment. The installer test's header still says "in the APP project" and "job 45". The content-download header mentions "jobs 45-46". I will reflow the installer header so its first two lines stay readable once the parenthetical is shorter. Other test files may carry similar labels, and I still need to search the project for "Job", "Jobs" and "APP project" to find them.

I will touch no code. Attributes, InlineData values and assertions stay exactly as they are, so the existing tests go on pinning down the same behaviour and nothing new needs testing. The only check is that the project still builds and the suite passes unchanged. A comment edit cannot break compilation unless it accidentally damages a line, so I will make sure the second line of the continued comments, such as "hit boxes (flag true)..." and "chunk before the data...", still starts with //.